The popups read their parameter dictionaries using raw string keys such as "title_key" and "desc_key", and the same literals are repeated in each popup. A typo on either side silently falls back to placeholder text on screen. The keys should come from one shared definition, and what each popup shows should not change.

At the moment PopupOK.ShowPopup checks for "title_key" and "desc_key" inside the param dictionary. When a key is missing it falls back to "Title" or "Desc Desc Desc". PopupYesNo uses the same literals, plus "gem_cost_key", and the Popup base class reads "popup_to_viewmanager", "real_call_back_key" and "show_block". These names sit in several places, so a single misspelling only shows up as placeholder text, a missing callback, a zero gem cost or an undimmed backdrop. I am moving to named keys: TitleKey, DescKey, GemCostKey, PopupToViewManagerCBKey, RealCBKey and ShowBlockKey. Each name then lives in one place and the compiler catches typos.

In this popup I only swap the literals for TitleKey and DescKey. The fallbacks and the ToString calls stay the same. I still need to check that every caller building these dictionaries uses the same names and the same string values. Otherwise lookups will quietly miss. A test should show a popup with both keys and check the text, then show it with an empty dictionary and check the placeholders.